The shared network message definitions have changed. The ability enum that GoodsBase uses to index its ability values now has a new name, and its stamina member is now called spirit. GoodsBase therefore no longer builds. Goods parsing should read the POWER, IMPACT, CONTROL and STAMINA attributes into the right slots again under the current enum. The stored values should stay the same as before.

GoodsBase reads the four ability columns from the goods XML element into m_iABT_Value. It indexes them with NetMessage.eABT members: ABT_POWER, ABT_IMPACT, ABT_CONTROL and ABT_STAMINA. That enum is now eABILITY_TYPE, and its fourth member is ABT_SPIRIT, not ABT_STAMINA, so these references no longer resolve. The simplest fix is to keep indexing by the enum under its new name. I will not switch to literal indices, as ItemBase does alongside this. Named members make it obvious which column fills which slot.

The XML attribute is still "STAMINA", so that column now fills the ABT_SPIRIT slot. I am assuming spirit is the same stat under a new name and not a different meaning. The existing comment says each index must be below 4 because the array holds 4 slots. ItemBase's array is now sized to 4, and its comment gives the eABILITY_TYPE order as power, control, impact, stamina. GoodsBase's array probably comes from there, so that is worth confirming. I should also confirm the new enum values still fall below 4, and I will update the comment to name eABILITY_TYPE. Other compile breaks from the same message change still need fixing in the same pass: ItemBase's indexing, the InAppCurrencyData constructor calls, and the renamed billing service enum. A test should parse a goods element with distinct values in the four columns. It should then check that each value lands in its enum slot, including STAMINA in the ABT_SPIRIT slot.